Board tiles are meant to be turned by a different angle per space so repeated props don't look identical (space 3 should sit at 111 degrees). Instead they all land on quarter turns and look the same. Tiles should keep their exact angle and also get a collider.

Right now `Props.Spawn` takes a `snap` flag. When it is set, the yaw is rounded to the nearest multiple of 90 before the prefab is placed. The board passes `snap: true` for every tile with a yaw of `(sp.Id * 37) % 360`, so the rounding undoes the variation. Space 3 should get 111 degrees, as the comment next to that call says, but it gets 90. The star prop and the `Prop` helper pass `snap: false` explicitly, so the option only matters for tiles. It works against what the tile code is trying to do. Rather than just flipping the tile call to `snap: false`, I'll drop the parameter from `Spawn` and its doc comment, so nothing can quietly bring the quarter-turn look back.

Every named `snap:` argument then fails to compile, so each caller has to change. The star and `Prop` calls become `collider: false`, which keeps their current behaviour. The tile call asks for `collider: true`, because tiles need one. I still need to check how `Spawn` builds the collider for the tile prefab, since I'm assuming it works. While I'm in that area, I'll fix the tint comment: it claims arrow spaces skip the emissive lift, but the condition actually excludes Blue and Red. A test should check that the tile for id 3 ends up with a local yaw of 111 and has a collider, and that the star has none.